In putting play, a putt that comes to rest on the green should leave the ball exactly where it stopped, so the next putt is played from that spot. Today nothing checks this. A player could end up putting from a different spot than where their last putt stopped, which breaks the round. I want that rule pinned down by a short-game test: after a putt that stops on the green, the current player's stored ball position is the stopping point. The ground setup the existing long-drive test builds by hand should be reusable for this too.

The long-drive test in this class builds its own ground inline. It makes an FWY_1 box collider whose top sits at the drive's height, adds a second collider named Inbound_1 on the Inbound layer a few units lower, and uses reflection to set the Ball's private layerMask to every layer so the ball's rays can hit both. A putting test needs the same three steps, with a green in place of the fairway. So I'll move them into one private helper that takes the Ball, the ground object's name, a size and a centre. The name matters because the attribute is probably read from its prefix (GRN, FWY). The helper places the ground at centre minus 0.5 and the inbound box at centre minus 5. With a 1-unit-high box, that puts the ground's top at the centre's height, as the old fairway had. The long-drive test then makes a single call with its original 100×1×400 size centred at z 200, so its behaviour stays the same.

For the new test I load round 1 and add a PuttingStrokeManager. I lay GRN_1 at 40×1×40 around the origin and set NowPlayer to 1. Normally the manager picks up its RoundInfo and its last shot's trajectory once its scenes have loaded. Those scenes don't load here, so I set Stroke's private RoundInfo and lastShotTraj fields by reflection. The path runs from (0,0,-5) to a stop point at (2,0,5), which is well inside the green and inside the inbound box below it. I then invoke the non-public SetLastBallPosition with that stop point. The test asserts that PlayerInfo.Instance.GetBallPosition(1) returns exactly the stop point.

I could drive a real putt through the ball's physics and wait for it to settle. That would be slower and would depend on the roll, so the stopping point wouldn't be known in advance. Calling SetLastBallPosition directly isolates the decision I care about: where the next stroke starts once the ball has stopped on the green. The drawback is that the test reaches into private members by name, so renaming those fields or the method breaks it. I accept that, because the long-drive test already does the same with layerMask.

The edge cases sit in how SetLastBallPosition decides the ball is in bounds and on the green. It probably casts down from the stop point and reads the ground's name. It probably also checks the Inbound layer, which is why both colliders have to be under the point and why the mask has to include every layer. If the production code adjusts the position on the green, for example by snapping or moving it back along the trajectory, this test will catch it. I still need to look at Stroke and the putting manager and fix whatever they do if the test fails.

The test pins exact equality of the stored position with the stop point for player 1, on a green inside the hole's bounds.